The debug start for development scenes currently skips login and data loading, so those scenes run without master data and without the server. For example, the sound test has to have its bundle URL patched in after the scene opens. Every debug-started scene should log in and load the game data before opening, just as normal scenes do. The tests should start scenes the same way the editor does, through one shared helper.

In CationGameController, the debug start only sends scenes outside the range DebugMain to DebugFunctions through GameDataLoad. Anything inside that range jumps straight to the scene, with no login and no master data. Development scenes need the master data too, so I want every debug start to go through InitGameData and GameDataLoad, and the fallback to go only to Title. On the test side, the reports tests in this file carry their own private DebugStart, while DebugTests has a separate Start that skips the server entirely. Both have to change now, because any debug start needs a server. I will move a single DebugStart into Seeded. It takes the server by ref, creates one if it is null, and accepts an optional save folder, since DebugTests keeps its own Save path. The three NetConf URL calls are repeated in Open, StartAgain and NewServer, so I will gather them into Net.PointAt. Note that NewServer sets the data URL without a trailing slash, while the local DebugStart used one.

Once that helper is shared, the local copy here goes away and this test calls DebugStart(ref server, GameScene.ReportMain). The terms prompt appears only on an install's first start. A reused save folder might not show it, so I retry the "Agree" tap inside the RunUntil loop rather than tapping once. The sound test's assertion should change from prevScene None to GameDataLoad, which pins down that the data loaded and the Title was skipped.